When generating a language/layout resource file fails partway through, the output file is left open and half-written on disk. A failed run should leave no truncated file behind and should release the file handle, so later runs or other tools aren't confused or blocked.

Right now the method opens langFilePath with FileMode.Create, which truncates any existing file, and wraps it in a StreamWriter assigned to __desStream. Then it registers the macro handlers, which write straight into that writer. If anything throws, the catch wraps the message with the path and rethrows. The comment there admits the streams are not closed on failure. So the handle leaks until finalization, and a truncated or partial file stays on disk looking like valid output.

I'll move the FileStream declaration out of the try so the catch can reach it. When it isn't null, I'll close it and delete the file. Each step gets its own swallowing try/catch so a cleanup failure can't hide the real error. I close the FileStream rather than __desStream, because the writer may not exist yet if its constructor threw. Deleting is the right move here, since Create already destroyed the previous contents. If the FileStream constructor itself fails, valuesFile stays null and nothing is deleted, which leaves an untouched existing file alone. A test should force a handler to throw and then check that the file is gone and that the path can be reopened.